The event hookups on GraphicsWindow (KeyDown, MouseDown, TextInput) wrap each handler in an explicit SmallBasicCallback cast. The casts add noise and make the wiring look odder than it is. The handlers should be attached directly, in the plain style of ordinary C# code, with behaviour unchanged.

Right now the setup code attaches onkeydown, onmousedown and ontextread to GraphicsWindow.KeyDown, MouseDown and TextInput. Each method group is first cast to SmallBasicCallback. C# converts a method group to the event's delegate type on its own, so the casts only add clutter. That holds as long as each handler matches the delegate's signature, which is probably parameterless with a void return. I still need to check those three methods and the event declarations to be sure nothing depends on the cast to pick an overload.

I am removing only the casts and leaving the event names, the order of subscription, and the nearby code (vkps, prav, verx) as they are. I am not switching to lambdas, because they would add a layer and make later unsubscription harder. A test is barely needed: the code should compile, and pressing a key, clicking, and typing text should still reach the same three handlers.